The flight test's plane-strength checks are weaker than they look. The assertions for the X1 multiplier also pass when the output reads X1.5, so they do not really prove that lowering the multiplier returns it to 1. The test should tell these values apart.

In FlightTests, after Escape and after tapping LowerPlaneStrengthMultiplier, the test asserts that the output contains "[PlaneStrength] X1". That text is a prefix of "[PlaneStrength] X1.5". If the lower tap did nothing and the multiplier stayed at 1.5, the check would still pass, and the same goes for the first check after Escape. Only the 1.5 and 0.5 steps are actually told apart.

I want the X1 checks to require the value to end right after the 1, so I'm anchoring them with a trailing newline. That probably matches how each status line is printed, but I still need to confirm that the plane-strength line ends with a newline and no trailing text. A regex or an exact line comparison would also work, but appending "\n" keeps the Assert.Contains style used throughout the test. The X1.5 and X0.5 checks are already unambiguous, so I'm leaving them as they are.